When an operation's number formula cannot be evaluated, for example a cheer trigger whose formula is "%number%*", the background task that runs the operation just ends. No error reaches the app's error reporting, so the user gets no output and no explanation. Any exception inside a queued operation should be reported as a QueueObserver error.

Each queued operation runs inside a Task.Run lambda in the Butler queue observer, and nothing around the big switch catches anything. The comments already admit this. DataTable.Compute on a malformed formula throws, and so can a clip lookup in the TwitchVideo case. That exception only faults a task nobody awaits, so OnOCError never fires. I could put a try around each risky call, but there are many cases across a very long switch, and new ones would keep getting missed. One try/catch around the whole lambda body, raising OnOCError with OCErrorCode.QueueObserver plus the message and stack trace, covers every path at once. The two comments that say exceptions bypass OnOCError then need rewording.

For the test, I use a cheer trigger with an empty keyword and an IntMin/IntMax range that admits 150. I set NumberFormula to "%number%*" and fire "cheer carol 150 go". Because the handler runs asynchronously, I wait, only counting errors logged after a mark, until one starts with "QueueObserver: ". I remove the trigger in finally.